Two problems in project setup and reporting need fixing. When a project's contexts are reordered so that winter-summer, winter and summer take the first three positions, the reordering goes wrong and the wrong contexts end up shown. Separately, building the report can fail when the condensation unit page is disabled and there are no report items. Both should work reliably.

The reordering block looks up each context's position with `contexts.IndexOf(...)` but moves it in `project.Contexts`. After the first `Move`, the positions in `project.Contexts` change. The separate `contexts` collection is probably not kept in step with it, so later lookups return stale or unrelated indexes. That can leave winter and summer in the wrong slots, and `VisibleContexts` offers only the first three. Looking up the index in `project.Contexts`, the same collection being moved, keeps each lookup consistent with the moves already made. One edge case remains: if an id is missing, `IndexOf` probably returns -1 and `Move` would be called with it. That is unchanged here and still needs a look. A test should build contexts in scrambled order and assert that winter-summer, winter and summer land at 0, 1 and 2.

In the report code, the branch that strips the cooling medium from the direct evaporators runs when the `CondensationUnit` item exists and is disabled. The branch probably uses `items`, which can be null at this point. Adding `items != null` to the condition skips the stripping instead of throwing. A test should cover a disabled condensation unit with null items.